In the combo box dropdowns, the small disabled "valid from/to" entries do not get their margin cleared as intended. Instead, the top entry's margin gets reset a second time. These compact rows should have zero margin so they line up tightly with the rest of the dropdown layout.

Two places build these dropdown items. In both, the code creates a disabled, 10-point, 17-high item (validFromToItemU, and elsewhere validFromToItem), sets its vertical content alignment to top, and adds it to combo. In the middle of that block it sets Margin = new Thickness(0) on topItemU or topItem rather than on the item being built. That is a copy-paste slip. The top item's margin is overwritten, probably redundantly, while the valid-from/to item keeps its default margin. The fix is to point each Margin assignment at the item it belongs to.

I'm not changing topItem's own setup. Whatever margin it needs should already be set where it is built, but I should check that it really was zero there, so removing the stray reset doesn't change its spacing. Separately, the section collapse animation now computes its expanded height by summing each child's height plus its margins. That makes correct margins on these items matter more. A test or visual check should confirm the valid-from/to rows render at 17 with no extra spacing.